The docking test in the UI test suite drags the "FTP" toolbar off its dock site and back. It should instead drag the menu bar, found by its "File" window, off the top dock site, let it float, and dock it back at the top edge. Drags should also go across first, then up or down, so the docked window lands reliably.

Today the test finds the "^FTP$" window, drags it from (-6, 5) to screen (600, 400), and retries up to three times until a "^DockedFloatLayoutFormContainer$" window appears. It then drags the floating container back to (620, 40) and checks that the container is gone and "^FTP$" exists again. I want the test to use the menu bar, which is the "^File$" window. That also means the drop point has to move closer to the top edge, so 10 instead of 40. I'll switch the last check to Assert.NotNull, which reads more plainly.

In the helper, Drag currently moves the pointer along a straight diagonal in 10 steps. On the way back up, a diagonal path probably passes over other dock targets before it reaches the top. So I'll use 20 steps: the first 10 move horizontally at the pressed y, and the next 10 move vertically at x2. The summary and the comment need updating to match. The test should pin down that the drag produces a floating container, that the drag back removes the container, and that "File" is found again.